In the multiplayer test menu, the first and second prize readouts store their two values in locals named money_a and money_b. The names say nothing about what each part is. The comment calls them only "two ints". Anyone reading or changing this debug screen has to go look at the prize getters to learn which value is which. I'd like the locals in both prize blocks, the ghosts one and the multiplayer one, to be named after what the values mean. The labels on screen should stay exactly as they are.

There are two places in this menu that show prizes. One reads them from GameManager.Instance.multiplayer.ghosts and the other from GameManager.Instance.multiplayer.multiplayer. Each place declares two ints, money_a and money_b. It fills them through GetFirstPrize and shows them as "FIRST PRIZE - {0}.{1} $.", then reuses the same two ints for GetSecondPrize and shows "SECOND PRIZE - {0}.{1} $.". The label positions are fixed at 120 and 150 on the y axis. Nothing is wrong with how this behaves. The only trouble is that "a" and "b" hide what the two out parameters stand for.

From the getters' two outputs, I take the first to be a hard prize and the second a soft prize. I'll name the locals hardPrize and softPrize. This is a guess based on the order of the outputs, so I should look at the signatures of GetFirstPrize and GetSecondPrize to confirm the order before I commit. I'm keeping the shape of the code as it is. Two ints reused for first and second prize is short and readable. Giving the second call its own variables would only add noise. Pulling both blocks into one shared helper could be a nice cleanup, but that is more than a rename, so I'm leaving it for another time.

The format strings, Rect values and the call order all stay unchanged. The labels still print {0}.{1}, so the text looks exactly as before. The existing comment about the second part not being padded to two digits is still correct. The rename is local to each method, and nothing else in the project refers to these locals. Both blocks need the same names so the two spots read the same way.

There is nothing new to test beyond a quick look at the menu. Both prize labels should still show the same values in the same positions. Since the rename changes no behaviour, a successful compile plus one look at the ghosts screen and the multiplayer screen is enough.